The hero-trade path in TradableHero, which moves a traded hero into the receiving empire, is hard to read because its locals carry meaningless names: service2, agency2, service3, service4. A reader has to trace each GetService or GetAgency call to know which service or agency a line is using. The wanted outcome is that every local in that block is named for what it holds, so the flow of design lookup, unit retrieval, hero creation, registration and notification reads clearly. The behaviour must stay exactly the same: same checks, same order, same return values.

The block first fetches IGameService. If both the service and its Game exist, it asks Game.Services for ITradeManagementService, which is stored in service2, and returns false when that is missing. It then gets DepartmentOfDefense from the empire into agency2 and looks for an available unit design whose Barcode matches this.Barcode. If none is found, it pulls the design from the trade service, registers it as a hero design through agency2 and stamps the barcode on it. Next, if a design exists and the trade service hands back the unit, it assigns the design and calls agency.CreateHero. It then gets IGameEntityRepositoryService into service3, registers the unit, gets IEventService into service4, notifies EventHeroAvailable, and returns true. The numbered names give no hint of which service is which, and agency2 sits right beside a separate agency, so they are easy to mix up.

The fix is a pure rename, with each local named after its type: tradeManagementService, departmentOfDefense, gameEntityRepositoryService and eventService. I could also restructure the nesting or pull the design lookup into a helper, but that would put behaviour at risk in a path whose comments spell out fine ordering rules. The hero is created before registration and taken out again when no repository exists. The event fires only after registration. I am keeping every statement, condition and call in place and changing only identifiers. The outer service and the existing agency keep their names. agency is a parameter or field declared outside this block, and service already reads reasonably.

One thing to watch: departmentOfDefense may be null. In that case the later RegisterHeroUnitDesign call would dereference it whenever the trade service returns a design. That is how the code behaves today, and a rename neither adds nor removes that path, so I leave it alone. I also need to make sure the new names don't clash with any other local, field or parameter in the method. Since all the renamed locals are inside this block, nothing outside it needs to change.

A test should confirm the behaviour is unchanged. A missing trade service returns false. A barcode match reuses the existing design without registering a new one. When no repository service exists, the call does not return true. When everything is present, the unit is registered, EventHeroAvailable is raised and the call returns true.